The login test scene builds buttons with no background graphic, unlike real UI buttons, so clicks may not register the way they do in the game. The level button prefab's text field also stays unwired. Both should match the real scene so the tests are trustworthy.

MakeButton creates a bare Button through Make<Button> and hangs a text child under it. The Button has no Image, so it has no graphic of its own to take raycasts or serve as its targetGraphic the way a normal UI button does. Its only graphic is the child text. I want the object created as an Image first and the Button added onto the same GameObject. That mirrors a default UI button and keeps Make's generic creation path unchanged.

The LevelButton is built under the prefabs parent, which is probably inactive. GetComponentInChildren<TextMeshProUGUI>() skips inactive objects, so "buttonText" is probably set to null. Passing true includes inactive children and finds the text that Text created under the play button. A test should instantiate the level menu, confirm that each LevelButtonUI shows its text, and confirm that clicking its button works through the same path the other tests use.